When XER decoding meets an empty wrapper element such as <SEQUENCE_OF/> for a SEQUENCE OF type like TcPart_text, the elements field keeps whatever it held before. An empty element should decode to an empty array. Otherwise a reused or freshly built object reports stale or null contents instead of "no items".

Right now Decode(XmlReader, bool asGroup) only processes children when asGroup is true or the reader is not on an empty element. In the else branch it just calls reader.Read() to step past the empty tag, and it never touches this.elements. The comment even says the field is left unchanged. A fresh instance probably ends up with elements null, and a reused instance keeps the previous array. Neither matches what <SEQUENCE_OF/> means, which is zero items. The fix is to assign a new Text[0] in that branch before reading past the tag.

I could have routed empty elements through the main loop, but the non-empty path reads a start tag and child elements. It is simpler to set the value directly in the branch that already handles this case. The comment needs to say the result is an empty array. Sibling types such as GicPart_extraText have the same shape and get the same fix.

A test should decode an empty wrapper into both a fresh and a previously populated instance. It should check that elements has length zero, is not null, and that the reader is positioned after the tag.